Saving or loading InBoxOptimizer settings can leave the XML file locked open. If serialization or deserialization throws, the reader or writer is never closed, so later attempts to read or write the file fail. The file handle should always be released, error or not.

Right now the static Load opens a StreamReader on fileName, deserializes into an InBoxOptimizer, and only then calls Close. Save does the same with a StreamWriter and Serialize. Deserialize throws InvalidOperationException on malformed XML, and Serialize can throw as well. When either throws, the Close call is skipped. The handle stays open until the finalizer runs, and in the meantime the settings file stays locked against the next Load or Save. I will wrap both the reader and the writer in using blocks so Dispose runs on every path.

A try/finally would do the same job, but using is shorter and matches the pattern I am applying to the other settings classes. Setting s.Valid = true after the block stays as it is, so a failed deserialize still propagates and Valid is never set. The Save condition stays unchanged. A test should check that after a corrupt file makes Load throw, the file can be opened for writing again.